The menu's character choice never reaches SelectChar. SelectChar reads it from StartMenu, but the menu component holding the choice is GokuScript. Picking Goku and pressing start should load the "main" scene; picking any other character should keep the player in the menu.

SelectChar copies Gokus, Vegetas, Trunkss and Gohans from static fields on StartMenu in every Update. Its start handler loads "main" only when StartMenu.Gokus is true. The menu scene is built with a GokuScript component next to SelectChar, and the character buttons probably set their flags on GokuScript. StartMenu is then the wrong source: the copies and the start check never see the player's pick, and the code may not even build. The smallest fix is to point every read at GokuScript's statics and to update the class summary to match. I am not adding a second set of flags or a bridge between the two classes, because SelectChar's only job is to mirror the menu's choice.

A test should drive the menu through GokuScript itself. First it picks Vegeta and presses start, and the active scene must still be "Menu". Then it picks Goku and presses start, and the scene must be "main". It should also check that SelectChar.Gokus is true and that both the SelectChar and GokuScript objects can still be found after the load. Whether they survive the load depends on code in those classes that I still need to check.